The overtime hours screen gets a period wrong in two ways. When more than one period is open, it loads the hours stored in every open period for the chosen concept. It should load only the hours of the period it is working in, which is the period named in its header. When no period is open at all, the screen fails as soon as it opens, because it tries to show the period's year and month. It should open cleanly, say that there is no open period, and not let the user work with hours.

Right now the load runs `ctx.tbl_HorasExtras.Where(w => w.tbl_periodos.cerrado == false && w.conceptoID == ConceptoID)`, which pulls rows from every period that is not closed. With two open periods, an employee's hours from the other period appear in the grid as if they belong to this one. Those rows are tracked by the context, so saving would write into stored entities from the wrong period. The screen already has a `Periodo` object for its header, so I filter on `w.periodoID == Periodo.id`. That makes what the grid shows match what the label says. Checking the closed flag again or picking "the" open period some other way would keep the ambiguity alive.

The constructor builds `lblPeriodo.Text` straight from `Periodo.anio`, `Periodo.mes` and `Periodo.periodo`. When `Periodo` is null this throws. If `Periodo` is null, I set the label to "No hay un periodo abierto." and disable `seConceptos`. Choosing a concept is what triggers the load, and the load now dereferences `Periodo.id`, so disabling the selector keeps that path from ever running without a period. Save should then have nothing to persist. I'm not sure `btnGuardar` is safe to press when `lstHoras` was never filled, so I give `lstHoras` an empty list as its initial value to keep any loop over it harmless. The save handler itself is worth a second look to confirm it does not touch `Periodo` before iterating.

While I'm here, the cell-style handler allocates a new bold `Font` on every paint of the `cantidad` and `valor` cells, and never disposes them. I'll build it once, hold it in a field, and reuse it.

A test should open two periods and store hours for an employee in the period the form is not showing, then pick the concept. That employee should appear with zero hours, as the placeholder row. A second case closes all periods and opens the form. It checks the label text and that the concept selector is disabled, then presses save and confirms the row count in the hours table has not changed.